Several UI and helper classes are hard to read. Types are written with full namespace paths even where a short name would do, and some locals have names that hide their purpose. In the voice track panel, the "REFRESH PLAYLIST POSITION" button sits in a variable called `state`, which suggests it holds some status. Elsewhere there are terse names like `bb`, `_i`, `lf`, `lt` and `la`. I want these spots tidied so each name says what it is. Nothing about behaviour, layout or timing should change. Anyone reading or changing these panels should be able to follow them without guessing.

In the voice track control, the polling timer is declared as `System.Windows.Forms.Timer` with `Interval = 200`. The context panel builds a button labelled "REFRESH PLAYLIST POSITION" into a local named `state`. It docks the button right, sets it 190 wide, wires its Click to `RefreshPlaylistContext()`, and adds it to `contextPanel` after `incoming` and `outgoing` and before `viewer`. The name `state` reads like a status value rather than a button, so I'm renaming it `refreshPosition`. I'll also shorten the timer type to plain `Timer`. The same kind of cleanup runs through other classes: `Dictionary`, `List`, `IEnumerable`, `FieldInfo`, `SolidBrush`, `File` and `Path` lose their namespace prefixes, and cryptic locals get descriptive names.

The risk with shortening `Timer` is ambiguity. If this file also imports `System.Threading` or `System.Timers`, plain `Timer` either fails to compile or binds to the wrong class. A threading timer has no `Interval` initializer and would tick off the UI thread. I still need to check this file's using directives and make sure only `System.Windows.Forms` provides a `Timer`. Otherwise I'd keep the qualified name or add an alias. The same check applies to `File`, `Path` and the collection types in the other files. I'm renaming rather than restructuring because the goal is readability with identical behaviour. The button's label, width, dock, handler and position in the add order all stay exactly as they are. That order matters for how WinForms lays out docked controls, so `refreshPosition` has to be added at the same spot `state` was.

Nothing observable should move. A check should confirm that the project builds and that the timer still ticks on the UI thread every 200 ms. It should also confirm that clicking "REFRESH PLAYLIST POSITION" still calls `RefreshPlaylistContext`, and that the right-docked buttons appear in the same order as before.